The container tracking popup page no longer builds cleanly. Its partial class imports namespaces it does not use, including LogiSuite_SubCode.SystemInfo, which is no longer where the label helper lives. The edit, update and cancel buttons of the grid's edit template are also wired to builder methods under outdated numbers. The page should compile, and those three buttons should be configured correctly again.

Right now this partial class imports DevExpress.Data, DevExpress.Data.Filtering, DevExpress.Data.Linq, DevExpress.Data.Linq.Helpers and LogiSuite_SubCode.SystemInfo. The other partial files of the same page class are dropping the same unused DevExpress.Data imports. SystemInfo now sits in the ZalvoNia namespace, so the old LogiSuite_SubCode import is probably stale. I still need to check that every SystemInfo call on the page resolves against ZalvoNia.SystemInfo. Nothing here appears to use the DevExpress.Data namespaces, and the only editor import still needed is DevExpress.Web.ASPxEditors. I'll remove the dead imports and keep the #line markers for lines 8 to 11 in place, dropping only the line 14 marker with its import, so the directives that remain, such as System.Data.SqlClient, still map to the right source lines.

The edit-template setup configures EditButton, UpdateButton and CancelButton through __BuildControl__control121, control123 and control125. In the page's current control numbering, those buttons are built by control518, control520 and control522, so I'll point the three calls there. Before that, I need to confirm those three methods exist and that each one configures its matching button, since an off-by-one here would silently swap the save and cancel behaviour.

A test should check three things. The page compiles. Opening a row in edit mode shows all three buttons. Update saves the row, while Cancel leaves edit mode without saving.